When a method argument is an object and one of its properties is null, or a string property is null or empty, the exception only names the argument. Callers can't tell which property was wrong. Argument-validation errors should name both the argument and the offending property so misuse is easy to diagnose.

The exception helpers in Meldanix.Unity currently take a parameter name but no property name. The null helper returns an ArgumentNullException(paramName), and the string helper returns either an ArgumentNullException or an ArgumentException saying "The value must not be empty." So when a caller validates something like options.Name, the best it can do is report "options", which hides which property actually failed. I'll add overloads that also take a propertyName and build a message of the form "{paramName}.{propertyName} must not be null." or "... must not be null or empty.", formatted with CultureInfo.CurrentCulture like the existing OutOfRange helper. I'm adding overloads rather than changing the existing signatures so current callers keep working.

The string variant still has to pick the type from the value: ArgumentNullException when value is null, ArgumentException when it is empty. Both carry the same message and keep paramName as ParamName. Callers that check properties probably need updating to pass the property name. Tests should assert the exception type for the null case and for "", that ParamName equals the argument, and that the message contains "param.Property".